The catchment boundary search around an inlet sometimes produces NaN coordinates. When the search direction is vertical (start and end points share the same X), the step along the line becomes undefined, and the boundary trace fails or gives garbage. This can happen for real start angles, such as straight north or south of the inlet, so it is not just a theoretical case. The boundary search should work in every direction and advance by exactly the requested step length. The depth threshold used in this search should also be the tracer's own configured minimum depth.

FindExtendedPointInCatchmentBoundary walks outward from lastPoint along the line from startPoint to lastPoint until it leaves the catchment boundary. Right now it computes the line as a slope, dy/dx. It then divides the step by the secant, sqrt(1 + slope²), to get an X increment, flips the sign when lastPoint is left of startPoint, and derives Y from the slope. The comment already admits that equal X values give an infinite slope and NaN coordinates, and it pushes that on callers. But the callers build middleP from inletPoint at PointDistanceToCenter using cos and sin of a start angle, and the search flips and widens that angle on each retry. Nothing stops the angle from landing on or near vertical. Near vertical the slope is huge, so the X step is tiny and Y is a large slope times a tiny number, which loses precision even before it reaches NaN.

I will drop the slope entirely and use a normalised direction vector. I divide the dx and dy between the two points by their distance from GetDistanceBetweenTwoPoints and scale by step. That handles every quadrant without the sign-flip branch, keeps the step length equal to step, and treats vertical and horizontal lines the same. I considered special-casing equal X, but that would still leave the near-vertical precision problem.

One degenerate case remains: if startPoint equals lastPoint, the length is zero and the result is still NaN. The callers place middleP at PointDistanceToCenter from the inlet, so this should only happen if that distance is zero. That is probably never the case, but it is worth a look. The loop body keeps adding the same stepX and stepY, so the direction is fixed once, before the loop.

Separately, the three calls in the inlet search currently pass cds.MinimumLowPointDepthForDownstreamTrace. I am switching them to m_minimumDepth so the search uses the tracer's own configured threshold. I still need to confirm that m_minimumDepth is always initialised before this method runs. A test should trace from an inlet with a start angle of exactly π/2 and get finite boundary points. It should also check that each step moves exactly step units, for example dx of about 0.707 for a 45 degree line with step 1, and that lines pointing in negative X and negative Y directions move the right way.